The serial-line tests for the simulator form are unreliable. The slave-rules test asks the reader for as many bytes as the expected reply has characters, but the reply is written as space-separated hex, so it waits for roughly three times too many bytes. Frame injection assumes every request is 8 bytes. The master test relies on a fixed 100 ms sleep before signalling the form's port. I want each frame to be delivered once it has fully arrived, whatever its length, and the expected reply length to be counted in bytes. That makes the results depend on behaviour, not timing.

`Ask` opens the port, writes the request to `line` with a hard-coded length of 8, and polls `port.BytesToRead` against 8 for up to 50 tries of 10 ms. It then calls `RaiseDataReceived` and reads `count` bytes. The master test does its own version: it writes a 17-byte response, sleeps a flat 100 ms and raises the event. That gives two copies of the same job with different waiting rules, and both tie the length to a literal instead of to the frame. `OpenPort` also calls `PortOf(form)` twice, once to discard the buffer and once to return the port. Fetching it once into a local is cleaner.

The real bug is in `SlaveRules`. It passes `Math.Max(reply.Length, 1)` to `Ask`. `reply` is a hex string like "07 03 …", so its character count is not the number of bytes. A string of n bytes has 3n−1 characters, so the byte count is (length+1)/3. Asking for too many bytes probably makes `Read` wait or time out. An empty reply gives 0, and `Math.Max` still keeps the minimum of 1, so the no-reply cases keep asking for one byte, as they do now.

I'll pull the delivery into one helper that takes the port and the hex frame. It converts the frame once and writes all of it. It polls until `BytesToRead` reaches that frame's length, within the same 50×10 ms limit, and then raises DataReceived. `Ask` then becomes a one-liner over `OpenPort()`. The master test uses the same helper with the port it already holds, so the fixed sleep goes away. I could fix only the literal 8 in `Ask`, but then the two paths would keep drifting apart.

Things to check: the poll still raises the event after its limit even if the bytes never arrive, as it does today. In that case the assertions are what report the failure. The expected strings in both tests stay as they are. With the shared helper, the master test's wait now depends on the real byte count rather than on a sleep.